The lookup form only works for a few hard-coded modes, such as R1_F_H_TR_PT_JP_WRK. Opening it from any other screen loads nothing, and picking a row does nothing. It should work as a general lookup for any mode: run that mode's query and hand the chosen value back to the field that opened it.

Right now LoadData picks dsList and _Statement by matching AppSettings.Mode against a fixed set of cases. Any other mode leaves _Statement unchanged before _DAO.GetDS runs, so the grid is empty or stale. The selection handler is the same kind of Select: for known modes it writes fixed columns like CUST_TIN into specific controls on MyServices2.Forms.RecordFields, and for anything else it does nothing. That means every new screen would need its own hard-coded case in two places.

I'd rather add a fallback than keep adding cases. In LoadData, the Case Else branch clears dsList and runs AppSettings.LookupQuery. In the selection handler, the Case Else branch sends the first cell of the current row back through LookupScreen.HandBackTo. To know where the value goes, I record the calling control in _caller when the form loads, using LookupScreen.FocusedBox(Me). It has to be captured then, because focus moves to the grid later. The existing modes keep their specific branches. I still need to check that LookupScreen and AppSettings.LookupQuery exist and are set before the form opens, and how HandBackTo behaves if FocusedBox returns Nothing. A test should open the form under an unmapped mode, pick a row, and check that the caller's box gets column 0's value.